Uploads to the FTP/SFTP server build the temporary and final remote paths wrongly on Windows. A remote path like "/in/a.txt" becomes "\in/a.txt.tmp" because backslashes get mixed in. The upload or the rename then fails, or lands in the wrong place. Remote paths should keep the directory exactly as given, with forward slashes.

The upload code builds the temporary remote path from Path.GetDirectoryName(serverfilePath) plus "/" plus the file name and ".tmp". It builds the final name after the move the same way. On Windows, GetDirectoryName normalizes separators to backslashes, so "/in/a.txt" yields "\in/a.txt.tmp", which the existing comment already notes. A path with no directory is also awkward: GetDirectoryName of "a.txt" returns an empty string, so the result is "/a.txt.tmp". That silently points at the server root. The cause is applying local filesystem path handling to a remote Unix-style path.

I'll take the prefix up to and including the last '/' in serverfilePath with Substring and LastIndexOf. When there is no slash, LastIndexOf returns -1, the prefix is empty, and "a.txt" stays relative as "a.txt.tmp". I'll apply the same change to fileNewName so the temp file and the timestamped rename stay in the same directory. Path.GetFileName still supplies the base names, which works for forward slashes too. Tests should cover "/in/a.txt", a bare "a.txt", and a nested path, and check that both the temp path and the rename target keep forward slashes.